Artemis gets an ErrorTriggeringCimResource message whenever a resource's state machine rejects a transition. That includes transitions fired internally by the board, such as a PickedUp or HangUp event that arrives late. The report should be sent only when a trigger requested by Artemis fails. A failed PlaceOnHold should still not be reported.

Today every CIM resource's TransitionError handler does two things. It logs the error, and it awaits _client.Messaging.SendErrorTriggeringCimResource. The handler cannot tell where the trigger came from. So internal vocal events that hit an invalid state report errors to Artemis, for example a second PickedUp while OnCall, or a busy tone after Idle. Artemis never asked for those. I'll keep the handler as a plain synchronous logger. The send moves to the place where an Artemis TriggerCimResource message is handled: if Fire returns null there, the transition failed. I'm probably relying on Fire returning null on failure; that still needs a look. The report then carries the resource's current state and message.Trigger, except when the trigger is PlaceOnHold, which stays unreported.

Tests should pin down several cases. A PickUp fired from Artemis while OnCall yields exactly one error message. An internal transition error, like PickedUp on OnCall or HangUp on Idle, yields none. The resource keeps working after those internal errors.